When the service forwards a DirectIO event to the client, the string object goes through the wrong conversion in both directions. The outgoing object is not turned into the client's representation, and the reply object is not turned back into a device string. The exchange should convert the object correctly each way.

In the DirectIO event handler, the event's Object is cast to a string (Obj1) and converted before being passed to eventSink.DirectIOEvent. The reply's Obj is converted again and written back into e.Object. The comments beside the call say what each direction should produce. The outgoing object goes out in the client's representation, so the device string has to go through ConvertStringToARTSBinary. The reply comes back as a device string, so it has to go through ConvertARTSBinaryToString. Today the two calls are swapped. Each direction applies the inverse transform, which probably corrupts data whenever IsLegacySO or CodePageConversion makes the conversions differ from a no-op.

The fix is to swap the two calls. Both keep the same IsLegacySO and CodePageConversion arguments, and the rest of the exchange, including the retry comment and the catch block, stays as it is. I should check whether other event paths in this file use the same pair in the right order, to confirm the convention. A test should send a non-ASCII device string through a DirectIO event with code-page conversion on. It should confirm the client receives the binary form and that an echoed reply restores the original string in e.Object.